The rewards screen's view model file carries stale usings: one for BraraRen.Mobile.Core.Screens.Abstractions.Base and a static using of ExceptionHelper that nothing in the file uses. They add warnings and noise. The file should build cleanly with only the imports it actually needs.

This file in the Rewards screens namespace imports BraraRen.Mobile.Core.Screens.Abstractions.Base and pulls in ExceptionHelper through a static using. Nothing in it appears to need either of them. The screen abstractions have probably been reorganised, since neighbouring files are dropping Screens.Base, Abstractions.Template and Page.Template imports, and types such as the dialog marker and screen-state now live under Dialog, ScreenState and Page. I should still confirm that no call in the file resolves through the ExceptionHelper static import. A bare helper call would compile through that using and break once it is gone.

I only remove these two usings. The Dialog and SystemDialogs imports stay, because the rewards dialog text record probably lives in SystemDialogs. There is nothing to unit test here. What matters is that the project compiles with no new errors and that the unused-using warnings go away. Behaviour stays the same.